The test helpers can start the game and click through menus, but they cannot put a test into a playable level or send a touch in a given phase. So gameplay cannot be tested: firing, scoring, reloading and target movement. The helpers should support that so these bugs get caught.

The Play helper class already has Start, Click, Wait and Find, and each action steps the host at least one frame. What it cannot do is enter a level. That takes setting the saved progress in PlayerPrefs under "currentlevel", clicking through the menu at 460,360, clicking the level's own button and letting a frame run, and every gameplay test would otherwise repeat those steps. I'm adding a Level helper that does this and returns the PlayerController_Script, because tests assert on its button textures, magazine objects and reload state. The unlocked level defaults to zero. Click only sends taps, but the controller reacts to Stationary touches for firing and to Began and Ended touches for other input. So I'm also adding a Touch helper that takes a phase and then advances one frame, the same way Click does.

With that in place, the tests should pin down several things. Held fire scores the target, shows praise and honours the fire rate. Each surface plays its own sound. An empty magazine reloads in step with the animation. The reload button tops the magazine up, and the controller still needs a hit test wired for that button. Writing these tests also brings out problems in TargetScripts. The position-recording loop skips the last target. The return-to-start checks index the initial positions with randNum when they should use pos. Both need fixing alongside the helpers.